When array properties are imported, an entry is dropped whenever its default value matches one seen earlier. So a second entry with default "0" disappears even though its text is different. Every entry with distinct text should be kept, because entries can legitimately share a default value.

The loop over the "ArrayProperty" elements calls ProcessArrayProperty for each one. It keeps the entry only if its text (Item1) is missing from arrayPropertiesTexts and its default value (Item2) is missing from arrayPropertiesDefaultValues. Duplicate default values are common, "0" above all, so this check silently loses real entries. Only the text should identify an entry. I am dropping the default-value condition and keeping the text check. I am not keying on the text and default as a pair, because that would let through two entries with the same text, and those are real duplicates. The default value is still appended to arrayPropertiesDefaultValues on every kept entry, so that list may now hold repeats. Whatever reads it, probably by index alongside the texts, still needs a look to confirm it does not assume the values are unique.

The existing comment describes the old rule, so I am rewriting it to state the new one. A test should import two entries with different texts and the same default "0" and expect both to be kept. It should also import two entries with the same text and expect only the first to remain.